The consumption API test fetches the same by-id record twice. It checks the customer name under the current culture. It then makes a second, separate call under a comma-decimal culture (de-DE) only to check Priceclass1. The duplicated network round-trip adds noise and makes the test harder to read. I want a single by-id lookup that asserts both the name and the decimal value under the comma-decimal culture. The not-found check should stay as it is.

Right now the test calls Chain against "CyteRo.ConsumptionAPI" with SetURL, GetById "17" "5", and Get "0", then asserts CustName is "Ann". Next it runs GetById "99" "5" with HasError and expects true. After that it switches Thread.CurrentThread.CurrentCulture to de-DE and repeats the exact 17/5 lookup just to assert Priceclass1 equals 1.5, restoring the culture in a finally. The first by-id call is therefore redundant. The German-culture call hits the same record and could carry the name assertion too.

I'll fold the name check into the de-DE block so one byId result asserts both "Ann" and 1.5. The comment will say the by-id lookup runs under a comma-decimal culture. I'll move the "99" HasError call to after the finally, where the original culture is back, so that check keeps running under the same culture as before. Doing the lookup once under de-DE loses nothing. The name check doesn't depend on culture, and the decimal check is the one that needs the comma-decimal culture. The try/finally restore stays unchanged so later assertions and tests aren't affected. No production code changes; this only tightens the test.